The wrapper's window-handle parameters use the `nint` keyword, which older C# compilers and target frameworks do not understand. So the wrapper fails to build on those toolchains. It should build there while keeping the same native calls and the same public method behaviour.

The P/Invoke declarations `djcDotNetInit` and `djcDotNetExit`, and the public `DotNetInit` and `DotNetExit` methods that forward to them, all take the control's window handle as `nint`. That keyword only exists from C# 9 on. On older language versions or older target frameworks it does not compile. `IntPtr` is the same pointer-sized type at runtime, so switching to it leaves the marshalling to DjConsRenvatecEng64.dll unchanged. The `I1` return marshalling on `djcDotNetInit` stays as it is. I prefer this over raising the language version, because that would force newer compilers on every consumer just to gain an alias.

These methods sit under the "Interface djcWrapper methods" region, so the interface itself probably declares the same `nint` signatures and has to change too. So does any caller that declares `nint` locals. I still need to check those files and search the rest of the wrapper for other `nint` or `nuint` uses. A test should confirm the project builds on the older toolchain and that init and exit still round-trip a real handle.